The game's language setting is a bare integer, and all over the UI and dialogue code we check it against the magic numbers 0, 1 and 2 to choose Chinese, Spanish or Portuguese text. Anyone reading a branch has to remember which number means which language. A typo or an out-of-range number compiles without complaint. Adding a language means hunting down every literal. I want the language setting to be a named, typed value, so that each check clearly names the language it handles. All displayed text must stay exactly as it is today.

Right now `GameManager` keeps `language` as an int, and `GetLanguage()` returns it. Every localized string is picked with checks like `language == 0` or `GetLanguage() == 1`. This covers the turn button and day counter, the countdown to auto-building the camp, the "Explored" prefix, the quest names, hostile NPC lines, the location panel, and the tooltips in `TooltipSmall` and `TooltipMainMenu`. That last one goes through `mainmenu.GetLanguage()`. Nothing in the type system connects 0 to Chinese, 1 to Spanish or 2 to Portuguese. That mapping lives only in people's heads and in a few comments.

The problem is the bare literals themselves, so I'll add a nested enum inside `GameManager` with `Chinese`, `Spanish` and `Portuguese`. Then I'll make the field and `GetLanguage()` use it and rewrite each comparison against the named member. I'm nesting it in `GameManager` so that classes outside it, like the tooltips, refer to it as `GameManager.Language.Chinese`. I could instead add named int constants, but that keeps the int type. Any stray `== 3` would still compile, and the signatures would still say nothing. An enum makes the compiler find every comparison against 1 or 2 that I miss, because comparing the enum to a plain int literal like 1 won't compile, though a literal 0 still converts to the enum implicitly.

The underlying values have to stay 0, 1 and 2 in that order. The language is probably saved or set from a menu index somewhere as an int. That code will need an explicit cast, and I need to check it so the saved values keep meaning the same language. The code already has branches that fall through to defaults: "Explored:", "Cleaning", or an empty string when no language matches. I'll leave that fall-through as it is, so an unexpected value still ends in those defaults rather than throwing. I'm not trying to fix any of the odd existing strings here. For example, the Chinese branch of the cleaning text is "Cleaning". I'll keep all text byte-for-byte the same so this stays a pure refactor.

Several files change together because `GetLanguage()`'s return type changes. That covers the partial `GameManager` files and the tooltip classes, plus the main menu's own `GetLanguage()`, which the tooltips now compare against `GameManager.Language`. I also need to check the places that assign the language: the setter, the menu selection and loading. They are the ones that convert from int. Some comments still describe values "other than 0, 1 or 2". Those still hold for the underlying values, but I should look at whether they read oddly now.

A test should pin down that the enum's values are 0, 1 and 2 for Chinese, Spanish and Portuguese. For each language, it should check a sample of the outputs: the turn label, the "Explored" prefix, a quest name and `HostileInteractionWasRobbedByPlayer`. Each should return the same string as before. A value outside the defined members should still produce the existing default text.